In the wave lighting pattern, the LED driven by the second animated brush (registered under myAnimatedBrushName2) is out of step with its neighbours. Its colour cycle starts one step too late, so the moving band of colour does not travel smoothly across the LEDs and visibly jumps at that position. This LED should trail the reference brush, myBrush00, by exactly two steps, starting on the Ctemp6 to Ctemp60 blend (step 19 of the reference cycle). That keeps the spacing between LEDs even. The colours, step duration and number of steps must stay the same.

Right now the second brush's storyboard gets its 21 colour steps through WaveRepeatFuntion, in order from ColorAnimation10_11 (Ctemp60 to Ctemp0) to ColorAnimation71_7 (Ctemp6 to Ctemp60). The existing comment says this sequence starts at step 20 of the reference cycle. The call probably lays the animations out one after another in storyboard1, each lasting `time` milliseconds, and repeats them. So the phase of this LED depends only on which animation comes first. Starting at step 20 puts the brush one step off from the spacing the other LEDs use, and that is what breaks the wave.

The smallest fix is to rotate the sequence back by one. I pass ColorAnimation71_7 first and then the rest in their current order, ending with ColorAnimation70_7. The brush then starts on the Ctemp6 to Ctemp60 blend and ends on the Ctemp6 hold. I could instead rewrite the from and to colours of every ColorAnimation local, or add a begin-time offset. Both would touch more code. The offset would also leave the LED showing the wrong colour for the first step. Reordering keeps every animation object exactly as it is and only changes where the cycle starts. The catch is that the variable names no longer follow call order, so I update the comment to give the new starting step (19), the new ending (the hold on Ctemp6) and the two-step lag behind myBrush00.

Continuity across the wrap needs checking. ColorAnimation70_7 goes from Ctemp6 to Ctemp6, and ColorAnimation71_7 starts at Ctemp6. So both the first-to-second step inside the cycle and the repeat from last back to first join without a colour jump. The count stays at 21 and `time` is unchanged, so the cycle length still matches the other brushes. The other brushes, such as myBrush3 and the ones after it, use the same pattern, and their starting steps probably deserve the same check against myBrush00. I am not changing them here.

A test should sample the second brush's colour at each step boundary over a full cycle. It should confirm that the colour at step n equals myBrush00's colour at step n minus two, with the cycle wrapping around. It should also confirm that one pass still takes 21 times `time` and that the colour never jumps when the cycle repeats.